A saved export scheme (.tpx) that contains joined columns does not bring those joins back when it is used later with "Use export schemes". The export comes out different from the one the scheme was saved from. Schemes should restore the groups, fields, column order, joins, delimiter and score format exactly, for the same session and for other sessions, so a repeated export gives the same result.

When step 3 is rebuilt from a scheme, the code adds one DataView row for each B or J entry in m_sItemOrder. Both kinds are appended at the end of the list, and then the position pass moves them into place. Two things break joins here. A join appended at the end is the last row, and MoveItem drops a join that sits in that position, so it never reaches its place. Also, the position pass looks up each column by a header string. For "J" that header is DISPLAYTEXT("ColDataJoin"), but the join row was added with the text "  +", so the lookup probably never matches the join row.

My fix inserts the join at index 0, not at the end. The columns placed above it then push it down into its slot, and it is never the last row. The "J" header becomes "  +" to match the text the row was added with. Blanks still append as before. I keep a comment on each change to explain it. A test should save a scheme that joins a column, use it again, and compare the export text with the original. It should also apply the same scheme to another session, such as QuizA.